The RDP binding object picks the username and server out of a credential container by item type. It still uses the old enum member names, which no longer match the renamed JalrotorContainerItemType values. It needs to use the current names so the code builds and keeps resolving the same items.

Right now the code finds the username item by comparing ContainerItemType with JalrotorContainerItemType.TypeUsernameLogin. When RdpSettings has neither IpAddress nor Server set, it falls back to the item of type TypeServer and assigns that item's value to RdpSettings.IpAddress. The enum members are being renamed with prefixes across the client layer. Other places already move to ContainerItemUserName, ContainerItemEmail and ContainerItemUrl, so these old names probably no longer compile.

The fix is a straight rename: ContainerItemUserName for the username lookup and ContainerItemHostName for the server lookup. I am not adding name-based matching like the domain lookup uses. That would change which items get picked. I still need to check that ContainerItemHostName is the member that corresponds to the old server type, and that the username value did not merge with something else. The logic stays the same: the domain lookup, the first-encrypted-item password rule, and writing to RdpSettings without running CheckPlausi. A test should build a container with a username item and a host-name item and check that both values reach the username and RdpSettings.IpAddress, but only when IpAddress and Server are both blank.